The overworld lighting and glow effects no longer build against the current XNA framework. The old sprite-batch blend-mode API they use has been removed. The additive-glow drawing should compile again and look the same, so the game can move to the newer framework.

This object ends the caller's batch and calls sb.Begin(SpriteBlendMode.Additive) twice. The first time is for the full-screen tint rectangles drawn with whitePixel. The second is for the glow around the player's location. In the newer XNA API, SpriteBlendMode is gone. Begin now takes a sort mode and a BlendState, and additive blending is BlendState.Additive. The old Begin overload used deferred sorting by default. Passing SpriteSortMode.Deferred explicitly therefore keeps the draw order the same, so the overlay and glow layering should not change. I am not adding a helper. Every torch, mushroom, fire-particle and battle-hand effect does the same one-line swap, and keeping each call inline matches how those files already work.

The plain sb.Begin() restarts elsewhere probably still compile and need no change. Other breakages from the move, such as Color constructor arguments, are handled in their own files. No automated test covers rendering. The check is that the project builds, and that the darkened screen and the player glow look as they did before.